The dialog code in the ZalroLor.Dialogs namespace has misspelled and inconsistently cased identifiers. In the remove-folder window, the private helper that presizes the three file-path lists uses a misspelled name and a lowercase first letter, and its parameter is misspelled too. One call to IsModelWindow is written with the full namespace, unlike the surrounding code. These make the code harder to read and search. Clean up the naming so it is spelled correctly and follows normal C# conventions, with no change in behaviour.

In RemoveFolderWindow, a private method named setListCapait(int capacit) sets Capacity on ExceptionFilePath, CompleteFilePath and UnCompletedFilePath. It is called in three places: in the folder-scanning path with srcDirs.Count * 10 as a hint, and in the two constructors that take arrays of file names, with srcFileFullNames.Length. The name is misspelled, starts with a lowercase letter, and the parameter is misspelled as well. The close path also calls ZalroLor.Methods.WindowInvolved.IsModelWindow(this) with the full namespace.

I'll rename the method to SetListCapacity and the parameter to capacity, then update all three call sites. The method is private, so nothing outside this class can depend on its name, which keeps the rename contained. For the IsModelWindow call I'll shorten it to WindowInvolved.IsModelWindow. That only compiles if ZalroLor.Methods is already imported in this file, or if the name resolves some other way. I still need to check the usings before relying on that. If the import is missing I'll add it, not keep the long form. The related dialog files get the same kind of cleanup: MsgBoxInfomation becomes MsgBoxInformation, OnComplate becomes OnComplete, and the local windos becomes loadingWindow. The shared goal is correct spelling.

Behaviour must not change. The capacity values and the order of the calls stay the same, and the DialogResult = true branch for modal windows is untouched. No new test is needed. A successful build across the Dialogs files is the main check, along with any existing tests that open RemoveFolderWindow through each constructor and close it modally.